The settings test detects its message box by inlining wait, read and close logic. It also only checks that the concatenated text contains a fragment. New tests for the Update Library and Sync buttons, run with no player or folder, need the same step. They should assert the exact message shown and confirm that no job starts.

Today ProgramTests does its own message-box handling. It polls Application.OpenForms with ProgramFixture.WaitFor until a form whose type name is "MessageBoxForm" appears. It then gathers the control texts, the form caption and the private msgbox_text field, read by GetMessage through reflection, and asserts Contains on the result before closing the form via OnUI. I now need the same step three more times in a new test that clicks updateLibraryButton and syncButton. Copying that block again is noisy, and the Contains-over-everything check is loose. So I'll put one helper on the fixture, CloseMessageBox. It waits for the box, reads msgbox_text, closes it on the UI thread and returns the text. Callers can then use Assert.Equal on the full message.

The helper runs on the test thread while the click is queued with BeginInvoke, so the wait loop is what synchronizes the two. The Close call itself must go through OnUI. Reading the field directly assumes msgbox_text exists on this runtime's MessageBoxForm. The old helper tolerated a null field and returned "". The new one doesn't, so a missing field probably just makes the test fail, which I accept.